The table-layout views' drag and selection handlers are hard to read because their local names say the wrong thing. A variable holding the mouse pointer position is called a "new top-left". The per-drag deltas sent to the view model have vague or one-letter names. Zoom factors applied to width and height are called "top" and "left". View-model references are called "con", and a captured canvas is called "bord". Please rename these so each name says what the value is, and tidy trivial clutter, without changing any behaviour. This matters because the snapping and offset logic is easy to misread.

In the layout view's mouse-move handler, the first thing read is Mouse.GetPosition(canvas). It is stored in newTopLeft, but it is just the pointer position. The table's top-left is only derived from it after SelectedTablePosition, the grab offset, is subtracted and the result is snapped down to a multiple of 10 into tableTop and tableLeft. The values then handed to vm.MultipleTablesTopLeftChanged are not positions either. They are the difference from the table's current Top and Left, yet they are named tableTopVal and tableLeftVal. The sibling settings view has the same two values as i and j. Anyone reading these handlers has to reconstruct the meaning from the arithmetic, and the comments already describe pointer, position and offset more accurately than the identifiers do.

The names are the cause, so I am renaming and not restructuring. The pointer read becomes currentPosition in the move handler. In the left-button-up handler it becomes releasePosition, since there it is compared against the press point to decide click versus drag. The deltas become topOffset and leftOffset in both views, which lines the two views up. I also drop the (int) cast on tableTop and tableLeft when computing the offsets, because both are already int. The casts on table.Top and table.Left stay, and the integer division snapping is left exactly as it is, including truncation toward zero for small negatives.

The selection rectangle code has the most misleading pair. scaleTop is sldZoom.Value times scaleTransform.ScaleX and divides brdSelect.Width. scaleLeft uses ScaleY and divides Height. The pairing is already correct, because X goes with width and Y with height, but the names invite someone to "fix" it into a real bug. Renaming them scaleX and scaleY makes the pairing self-evident and leaves the Rect unchanged. In the save handler, the Nullable<bool> saveResult exists only to be compared with true. Comparing saveFileDialog.ShowDialog() == true directly keeps the same null-means-cancel handling and reads more plainly.

The settings view gets the matching cleanup. con becomes vm in both the drag and the area-selection handlers, so the view-model reference reads the same as in the layout view. In cnvMap_MouseLeftButtonDown, the sender captured with Mouse.Capture is named bord, which suggests the selection border. It is actually the canvas the handler is attached to, so it becomes cnvMap. That local shares its name with the handler's subject and with the element, which may shadow a generated field named cnvMap if one exists. The capture still uses the sender, so behaviour is the same, but I need to check that the compiler accepts it. The area computation there, dividing by r, is left alone.

Because this is meant to be behaviour-neutral, any test should pin the existing numbers rather than new ones. Take a pointer at 137 with a grab offset of 12. That should still yield a snapped top of 120 and an offset equal to 120 minus the table's current Top. A value that works out to -7 should still snap to 0. A release at exactly the press point should still call SelectTable. The rectangle passed to SelectTablesInArea should still be the border size divided by the X and Y zoom products. Cancelling the save dialog should still skip ExportToPNG.